Two drawing bugs need fixing. When a link is created from preview points, a redundant middle point is left behind if the first three points lie on one vertical or horizontal line, so an extra split segment appears. Separately, one chord-drawing overload passes the wrong points to the main routine, which distorts the chord. Both should produce the expected geometry.

The cleanup loop over displayhelper2.createlinkpreview removes the middle of any three consecutive points that share an x or a y, and restarts after each removal. Today the inner scan runs from Count-3 down while j > 0, so the triple starting at index 0 is never checked. If points 0, 1 and 2 are collinear, point 1 survives and becomes an extra link object. I make the scan include j = 0 and change the exit test from j <= 0 to j < 0, so that a removal at index 0 still restarts the scan and only a full pass with no match breaks out. Indices j+1 and j+2 stay in range because j starts at Count-3. With fewer than three points, j starts below zero and the loop exits at once. A test should show that (0,0),(0,5),(0,9) reduces to two points.

The other overload ends by calling Chord(x1, y1, x2, y2, x2, y2, x3, y3, modifier). That repeats x2,y2 as the third point and shifts the rest, so x4,y4 is dropped. It should pass x3,y3 and x4,y4. I still need to check that those are the variables the switch above computes.